Two things on the home screen need fixing. First, returning from a performance should show its result dialog and then bring the home top screen back in a usable state. Today nothing does that, so the player can be left without the result and without the top UI. Second, the samurai feed-type check should use the same feed-type enum as the rest of the project, so samurai are classified correctly.

In the home item loop, a samurai entry is skipped when its data is null or when `data.FeedType` equals `ePartType.Parts`. That is a value from an unrelated parts enum. Other code, such as the network handling and the item and thumb views, is moving to `eFeedType`. There, `eFeedType.Samurai` means `p.Count` holds a serial to fetch, while other feed types are built from `cSamurai.MatrialSirialBase + ID`. So home should skip entries whose feed type is `eFeedType.Samurai` and rewrite `v.Count` only for the rest. That matches the network side and does not depend on an enum mismatch that only happens to line up.

For the return from a performance, I'm adding a phase coroutine. If `m_ParentScene.Result` is set, it runs `m_Dialog.ExecuteResult` with `m_Back` and waits for it. Whether or not a result existed, it then clears `Result` and `ResultBonus` so the dialog cannot show twice. It also re-enables banner select, reactivates `m_TopRoot`, `m_CntRoot` and `m_BtmRoot`, calls `SetFont`, awaits `UpdateInit`, and switches to `ePhase.Update`. Reusing `UpdateInit` avoids duplicating the normal setup. The phase enum and the dispatcher still need a look so this phase is actually entered. A test should confirm the dialog appears exactly once, that a null result goes straight to Update, and that afterwards the roots are active and banner select works.